Undo restores a saved range in two ways that don't match. Single range-restore undo and grouped undo restore cell data from a temporary file through different helpers, so they could behave differently for the same operation. Both undo paths should restore a saved range through one consistently named operation, so that grouped undo and single undo put the sheet back the same way.

Today `RestoreRangeUndoAction` restores three things through `FilterFileUtilities.ReadRangeFromTempFile`, passing `True` as the last argument: the data sheet range from `savedDataFile`, and the names and notes ranges on the variable sheet from `savedNamesFile` and `savedNotesFile`. `UndoGroup` restores its `_undoRange` from `_restoreState` through `FilterFileUtilities.SetRangeData` on the active grid's sheet view, passing `False`. Both do the same job, reading a previously saved range back into a sheet during undo, but under two names. That makes the shared behaviour hard to see and lets the two drift apart. I'm routing every call site through a single `RestoreRangeFromTempFile` rather than pointing one path at the other's helper, because neither existing name fits both callers.

I keep each caller's trailing boolean exactly as it is, `True` in the action and `False` in the group, because the two paths seem to rely on different behaviour there. The guards stay untouched. An empty saved-file name still skips the restore while undo reports success, and the `IsValidRange` checks still decide whether names and notes are restored. The old helpers still need a look for other callers before I remove them or keep them as thin wrappers. A test should undo a range edit and check that data, names and notes come back. It should also run a grouped undo and check that `_undoRange` is restored, and confirm that an empty saved path still leaves undo succeeding.